The state manager can switch to the shop and other scenes, but there is no way to ask it to start a duel. Callers need a single request that takes a duel's parameters, its scene parameters and, for server-run duels, the duel object. The request should move the game into the duel scene, and the duel scene should then open that duel.

Today the state manager handles a message per destination. Each handler, like the one for the shop, just calls Switch with the target state, and the histories dictionary tracks additions per State. No message carries a duel's setup. A scene switch is asynchronous: the duel scene loads later and reports back through StateSwitchComplete. So the data has to live somewhere the duel scene's module can read once it is up. Passing it through Switch itself would mean changing how every state switches. Instead I keep the whole message on a read-only property set by the handler just before calling Switch(State.Duel). The duel module then reads DuelParameter, DuelSceneParameter and, when present, the server Duel from it. Duel stays null for local duels. A later request simply overwrites the earlier one.

The message refers to EvtaRel.Duel.Duel with its full name, probably because the namespace imports make the short name ambiguous. Adding the DuelScene and EvtaRel.Duel imports needs a look elsewhere, since DuelParameter now nests its own DuelType enum and another file aliases the EvtaRel one. A test should check that sending the message sets the stored duel to that same message and switches to State.Duel.